The IxdeTro model file pulls in namespaces it no longer uses, including a helper namespace, the object namespace and a constants namespace, plus an alias for AlgorithmIdentifier. This clutters the file and produces compiler warnings. The file should keep only the imports it actually needs.

The file in the IxdeTro.Model namespace imports IxdeTro.Interface.Helper, IxdeTro.Object and NativeLibs.Interfaces.CommonObject.Consts. It also declares an alias mapping AlgorithmIdentifier to IxdeTro.Object.AlgorithmIdentifier. As far as I can tell, the body no longer refers to anything from those namespaces or to that alias, so they are probably leftovers from earlier code. This is part of a wider cleanup of using directives across the project. Other files get similar trims, and some get their using and using static forms corrected.

The risk is that an extension method or a type resolves silently through one of these namespaces. Dropping the alias is safe only if AlgorithmIdentifier is not used unqualified anywhere in the file. I keep the X509Certificate2Tx and HashAlgorithm aliases, because they settle name clashes the file still depends on. There is no behaviour to test here. The check is that the project still builds cleanly with no new ambiguity errors.